The follow camera misbehaves when a frame takes a long time or the speed setting is high. It is meant to ease toward its target, but it overshoots, jitters or flies off instead. It should never move past the target position, orientation or look-at point in a single frame, whatever the frame rate.

Each frame, the camera's position, m_Up and m_CurrentTargetPosition each move toward their goals by the remaining gap times m_Speed * deltaTime. The comment expects about 0.5 of the gap at 60 fps with a speed of 30. But nothing bounds that product. On a slow frame, or with a larger m_Speed, it goes above 1. The camera then lands past idealPosition, and above 2 it ends up farther away than it started, so it oscillates and diverges. The up vector and look-at point have the same problem, which makes the LookAt orientation wobble.

I'll compute one factor with Mathf.Clamp01(m_Speed * deltaTime) and use it for all three interpolations, so they stay in step and can at most reach the target. I'm keeping the linear, frame-rate-dependent easing and not switching to an exponential form, which would change the feel at normal frame rates. A test should check that with deltaTime large enough to push the product past 1, the position, up vector and look-at point end exactly at their targets.